The Author's startup should be exercisable under Mono, without WPF, so the container bootstrap and related startup can be covered by automated tests. Today the tree-state helper in the view-model helpers cannot even be loaded there. Mono refuses to load a class that has fields typed with WPF classes, and this helper keeps its wrapped control and its working lists as WPF types. One unloadable type can break reflection over the whole assembly. Under WPF the helper must keep working exactly as before. Its unused model and view-model imports should also go.

The helper wraps an ItemsControl, the TreeView whose expansion state it saves and restores. It stores that control in a field typed ItemsControl and keeps two working lists typed List<TreeViewItem> and List<ItemsControl>. When it restores the state, it rebuilds the expand dictionary and the expand list on every call, seeds the items list with the root control, and opens levels from the top down, because a child's container only exists once its parent is expanded and the dispatcher has run. All of that is fine under WPF. Under Mono, though, a class whose fields have WPF-derived types fails to load at all, so anything that touches this type by reflection throws.

The fix that keeps the logic intact is to change only the storage types. I hold the control as object and make both lists List<object>. The public property keeps its ItemsControl type and returns the field with an "as ItemsControl" cast, so callers see no difference. I prefer this over moving the helper into another assembly or splitting out an interface, because it is small and local. The document view-model base uses the same field-as-object pattern, so I follow it here.

Edge cases sit wherever the code reads from these lists. Every place that pulls an element out and uses it as a TreeViewItem or ItemsControl now needs an explicit cast. I will go through each use and make sure that, under WPF, every element really is a control of the expected kind. A wrong cast would fail silently with "as" or throw with a hard cast.

The ZALVETIX.Model and ZALVETIX.ViewModel usings look unused, so I drop them. A Mono test should check that the assembly's types load without this class throwing. A WPF run should confirm that the saved expansion is still restored level by level.